In the menu player properties component, the level/XP refresh and the skill card refresh use vague local names: "tempLevel", "tempXpPoint", and "card" for something that is actually a text label. This makes the code harder to read and invites mistakes when someone edits it. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

RefreshLevel reads the character level from mWebConnection, or from WebConnection.Instance when mWebConnection is null. It writes that value into every entry of LevelLabels. It then takes CharacterXp % 100 and assigns it to every slider in XpBars. The "temp" prefix on tempLevel and tempXpPoint says nothing useful. The XP value in particular is progress within the current level, not total XP, and the name should say that. I'll use "level" and "levelXp". The nearby comment about the 0 to 100 slider range already explains the modulo, so levelXp fits it. In the skill card method, the loop variable "card" is really an element of TotalSkillCardLabels, a label whose text gets set. "skillCardLabel" makes the null and activeInHierarchy check read correctly.

This is only a rename of locals inside two methods, so nothing outside them changes. No fields, no public members, and no serialized names are touched, so scenes and prefabs are unaffected. I'm leaving the logic alone on purpose. That includes the XP line reading mWebConnection directly even though the level branch allows for it being null. That inconsistency deserves its own look rather than being folded into a rename. Any existing checks on label text and slider values should keep passing unchanged. Compiling is the main thing to confirm.